The Weaponless award is judged over the whole run instead of per level. Once a player takes a power-up on any level, later levels cleared without one never earn it. Each level should be judged on its own, so a clean later level still counts.

At level creation the code resets the per-level award flags Warlord and Pacifist to true, but WEAPONLESS is not reset. A single power-up therefore clears it for good. The cause is that reset, so the fix belongs right beside the other two, in the same level-creation block, and not in some run-wide bookkeeping. The single-player check under GAME_TYPE == 1 is also skipped while GameIsPaused. The level-end moment is probably reached while the "Level complete" box has the game paused, so the award evaluation would never fire there. I plan to drop the pause condition, though I still need to confirm nothing else in that block misbehaves when it runs paused.

The test should start a single-player game and force WEAPONLESS to false to stand for a power-up taken on level 1. It then completes the level and asserts the award is not gotten. After that it completes level 2 cleanly and asserts the award is gotten. To reuse StartSinglePlayer and CompleteLevel, those helpers in the single-player tests have to become internal.